The common message helpers no longer match the message type enumeration. They refer to names like Text, TextEdited and ReactOnMessage that the enum does not define, and it lacks File, Location, Unknown, Encrypted and TextOriginal. The project does not build. The helpers should work against the real enum names and keep their current behaviour.

ShouldGoToChatLastMessage returns true for plain text, location, file and unknown messages. The switch below it treats text, file and encrypted messages as one group. Both spell the plain-text case as MessageType.Text. The enum probably calls that member TextMessage, alongside EditTextMessage and MessageReaction. So the fix is to rename the references, not to add a Text alias to the enum. An alias would leave two names for one value and keep the naming split going. The types the helpers use but the enum lacks (File, Location, Unknown, Encrypted, TextOriginal) do need to be added to the enum.

The same mismatch shows up in other helpers. The mention check uses TextEdited, which becomes EditTextMessage. The reactions query uses ReactOnMessage, which becomes MessageReaction. The attribute configuration helpers use the attr-prefixed MAttrType names, which become OrgUnit and DateTime. I still need to search the rest of the project for old member names. A test should check, for each type, which ones go to the chat's last message and which fall into the text, file and encrypted group. That way the renames do not quietly change which types are included.